The updater tests crash Mono. After a test that runs the updater in its own AppDomain finishes, a later test in the same run brings down the whole Mono process instead of just failing. The suite needs to run to completion under Mono, with each test's cleanup leaving the process in a state where the tests that follow can still run.

Right now the test class keeps the updater's AppDomain in a field. In Dispose it stops the server, then starts a background thread that calls AppDomain.Unload on that domain, waits up to 10000 ms for it, and deletes the temp folder. The updater uses WinForms inside that domain. Under Mono, WinForms sets the process-wide X error handler to a delegate that belongs to the domain. Unloading the domain frees that delegate, but X still holds it as its handler, so the next X error calls into freed code and crashes Mono in a later test. That explains why the failure shows up in some other test and not in the one that caused it.

I could try to restore or detach the X error handler before unloading, but that reaches into Mono's WinForms internals, which the tests do not own. The simpler fix is to never unload the updater's domain. Loaded domains pile up across tests, which is acceptable in a test process. So I drop the domain field, make it a local in StartInOwnDomain, and leave a comment in Dispose explaining why there is no unload. Server disposal and directory deletion stay as they are. Deleting the directory while the domain is still loaded probably needs a look, in case files stay locked. The check is that the full suite runs under Mono without crashing.